The settings form has stopped building and working against the current device library. The read and write responses on `_usb100` no longer match the setting classes the form expects, so reading from the device, JSON export, JSON import and restoring factory defaults are all broken. These must work again, and the JSON keys must stay the same so existing exported files still import.

There is also a display problem. On the tabs that are not "Basic settings", setting-name labels lose their text when a larger font makes the table rows taller. They should display as they do on the Basic tab.

The form names concrete setting types everywhere it touches the device. Export calls `ExtractDeviceSettingsToDictionary<SettingPropertyC>` through `<SettingSpareC>` with explicit type arguments on each `SettingReadXxx.Response`. Import calls `CopyImportedValuesToRequest<...>` the same way on each `SettingWriteXxx.Request`. The per-tab receive handlers, the `ApplyDeviceSettingsToCurrentUI_*` methods, the `RestoreUIDefaults_*` helpers and `ApplyBasicModeUIRule` also take `SettingBasicC`, `SettingThermoC` and similar types. The response and request objects are probably no longer declared as exactly those types, so each of these explicit references is where the form breaks.

I prefer to stop naming the types rather than chase a new set of type names through the form. For the two generic helpers, I drop the explicit type argument and let the compiler infer it from the `Response` or `Request` argument. The helpers already take the section name through `nameof(SettingRecord.X)`, so the dictionary keys do not change and the JSON format stays the same. For the UI mapping code, which only reads `.Value` and `.Initial` on named members, I type the frame as `dynamic`. That way the code keeps working whichever concrete response class the library hands back. The other choice is an interface or a common base type per section. That would keep compile-time checking, but it needs changes in the library and fifteen section shapes, which is much more work than this fix calls for.

Using `dynamic` has a cost. Member names such as `ModeControl`, `SuperheatOffset` and `LinkEnable1` are now resolved only at run time, so a rename in the library shows up as a runtime binder exception, not a build error. `ToString("F1")` and `ToString("F3")` bind at run time as well, so the underlying value types still need to be numeric. The `(int)` casts used to index the `items_*` arrays are still explicit conversions and should behave the same. `LinkEnable1.Value ? 1 : 0` needs a real bool at run time. `ApplyBasicModeUIRule` takes `resBasic` as `dynamic` too, to match its callers. The other places that still name the old setting classes also need the same treatment, probably the Fuzzy receive handler and any write-side mapping. I still need to look through them.

The label problem is separate but sits in the same per-table loop over `tlp.Controls`. On the other tabs the setting-name labels have a fixed height of 19 and no docking. When a row grows taller because of a larger font, the text is not drawn. The Basic tab does not have this problem because its labels fill their cell. In that loop I set any `Label` whose `Dock` is `DockStyle.None` to `DockStyle.Fill` before the existing `TextBox`-only handling continues. Labels that are already docked keep their layout, and textbox processing is unchanged.

An alternative is to fix each label in the designer files. Doing it in the loop covers every table that goes through this routine, including labels added later. The cost is that any label deliberately left undocked in those tables will now fill its cell. I need to check whether such labels exist.

Tests should check the following. Exporting produces the same fifteen top-level keys as before, each with the same member values. Importing that file back fills every write request and then applies to the UI without exceptions. Each read handler fills its current-value textboxes with the expected formatting. Restoring defaults for Adjust, Pid and Fuzzy writes the `Initial` values. With a larger font, setting-name labels on a non-Basic tab show their text and are docked to fill.